The config-version thresholds that decide when channel IO has to be converted appear as bare hex literals (0x03050100u, 0x03050300u) in more than one place. They should be given meaningful shared names, so that the upgrade checks cannot drift apart and readers can see what each one stands for.

The upgrade check compares the connector's old configVersion with newConfigVersion from GetConfigVersion. It sets deviceUpdate.updateChannelIO when the upgrade crosses 0x03050100u from below to at or above it, and sets updateChannelIO2 when it crosses 0x03050300u the same way. The same 0x03050100u crossing test is repeated in another file that decides whether channel conversion runs. A typo in one copy would silently stop that conversion from firing. I want the numbers defined once. ChannelData is the natural home for them, as ConfigVersion3510 and ConfigVersion3530, because the versions describe the channel data format.

The comparisons themselves stay exactly as they are: strict less-than on the old version and greater-or-equal on the new one. That keeps the case where one upgrade crosses both thresholds, which sets both flags. The constants must be uint so the comparisons do not change type. I still need to search for any other remaining literal uses of these versions. Existing tests on the threshold boundaries should pass unchanged, covering values just below, exactly at, and above each threshold.